User-management endpoints are gated by a mix of older, loosely fitting permissions. Replacing a user's notes and adding a tag require the "contact users" right, although both change the user record. Credential changes and partition assignment also use generic older rights. Administrators who configure roles with the granular user permissions (edit users, delete users, manage user credentials) get results that don't match what they granted. Each user operation should require the specific permission that describes it.

Every operation here loads its target through a permission-scoped query. Credential changes read the user through FilterUsersByActorPermissionsCustomerPartition with Permissions.ModifyCredentials. Partition assignment keeps only the requested partitions that pass FilterPartitionByPermission with Permissions.ModifyUsers and are not soft-deleted. Replacing notes and adding a tag both scope by Permissions.ContactUsers. Because a user outside the filter behaves like a missing one, the permission chosen here decides who can act at all. Gating note and tag edits on a contact right is the clearest mismatch: an admin allowed to contact users but not edit them can rewrite notes.

I keep the existing filtering pattern and only change the permission each call passes. Credential lookup moves to Manage_Users_Credentials. Partition selection, note replacement and tag addition move to Edit_Users. I'm not adding separate permission checks in front of the queries, because the scoped-query approach already gives the "same UserNotFound as one that doesn't exist" behaviour I want to keep. The sibling controller code moves its generic Edit checks to Edit_Users for access and Delete_Users for deletion, so both files need to agree. Other places that still use the old constants probably need a look too.

Tests should cover these cases. An admin with Edit_Users but no ContactUsers can set notes and add tags. An admin with only ContactUsers now gets user-not-found. Credential changes succeed only with Manage_Users_Credentials. Partition assignment silently drops partitions where the session lacks Edit_Users, while soft-deleted partitions stay excluded.